Working with extended XML documents crashes or goes wrong when they contain anything other than extended elements, such as text, comments or whitespace nodes. Cloning an element, copying a document, and switching the language all throw invalid-cast or null-reference exceptions on such nodes. Reading schema info can also throw when no fallback is set. Cloning can pick the wrong child position because nested elements with the same name are counted as well. These operations should tolerate mixed content and copy elements faithfully.

Several loops here assume every child node is an XmlExtendedElement. In the document-copy loop, the else branch casts the node to XmlExtendedElement before calling cloneDocument. changeLanguage iterates ChildNodes with a foreach typed as XmlExtendedElement, which throws as soon as it meets a text or comment node. In the CloneElement loop, the `as` cast yields null for such nodes, and then childElement.Name dereferences it. That loop has a second bug. The comment says ji counts same-named elements before the child, but GetElementsByTagName returns descendants at every depth. So a same-named grandchild inside an earlier sibling inflates ji, and CloneElement gets the wrong index. The SchemaInfo getter also returns NullXml.SchemaInfo without checking whether NullXml is null.

My fix has four parts. I guard the casts with `is` checks. I skip null children in the CloneElement loop. I walk srcElement.ChildNodes directly and increment ji only when the node's Name matches, so ji counts same-named siblings before the child. When NullXml is null, the getter falls through to base.SchemaInfo. I prefer iterating XmlNode and filtering over using OfType, to keep the style the file already uses.

Tests should cover these cases. An element with interleaved text and comment children should clone and change language without exceptions. An element whose earlier sibling holds a same-named descendant should still get the correct ji. A node with no schema info and no NullXml should return base.SchemaInfo.